Several test classes each carry their own copy of the same setup: start the phone with the v3.0 sample calculator, connect, and sometimes lock writing or open a module page. The copies have already drifted apart. The setup should live once, in the shared test base, so every test gets it the same way.

Right now SubsystemsAndSensorsTests and SettingsAndServiceTests each define a private OpenWith that builds Device("v30.txt"). It optionally applies StatusTable.SwitchSaveButton "0" when writeLocked is set, then calls StartPhone, Connect and Open. TerminalTests has its own OpenWith without the writeLocked parameter. ReadingsAndArchiveTests has a Connected helper that stops before Open. One other test repeats the three setup lines inline. These are five copies of one sequence. Changing the sample file or the connect steps would mean editing each of them.

I'll add two protected methods on AppTest, next to Open. Connected(writeLocked = false) does the device, the optional lock, StartPhone and Connect. OpenWith builds on Connected and then calls Open. Because writeLocked defaults to false, the TerminalTests and ReadingsAndArchiveTests callers compile unchanged. The writeLocked flag has to be applied before StartPhone, so the phone reads the locked status table during connect, just as the old copies did. Next I'll delete the local copies and replace the inline block with Connected(). The existing tests should behave identically.